When a second wheel is dragged onto a back slot that already holds a wheel, the game refuses it. But dragging that refused wheel back out of the slot can also detach the wheel that is really mounted there. Moving a refused wheel away should leave the slot green and the first wheel still attached and smiling.

The existing test snaps Wheel1 into the back slot at (-3, -1). It then drops Wheel2 at (-3, -2.2), where it is refused with ":-(" and stays in place. Only after that does it take Wheel1 out. The only check that the slot was occupied is that "BackWheelText \"\" color green" appears somewhere before the final scene. The first screen already satisfies that, so nothing tests what happens when the refused wheel leaves. The slot's exit handling probably treats any wheel leaving its trigger as the mounted one and clears the attachment. That needs a look, and the fix should match on the wheel actually mounted rather than on whichever collider leaves.

I'll add a drag of Wheel2 from (-3, -2.2) down to (-3, -6), followed by a screen. The green assertion moves onto HostRun.LastScreen of the part of the output before the final scene, which is that new screen. Next to it goes a check for "Wheel1Face \":-)\"". The later steps stay as they are: the touch at (-3, -0.5) hits Wheel1 alone, and the final screen still expects red for the back wheel and the saddle.